In click-limited mode the board's input lock goes wrong around pausing and the end of a level. If I pause while a clear is animating and then resume, I can tap again before the animation finishes. Because the animation keeps running under the pause prompt, the board also accepts taps while the prompt is still open. A last click on a lone tile never wins, even when the target score is already met. Taps also get through during a no-moves regeneration and behind the submit-score board. Input should stay locked until the board is actually ready.

Right now `_isLevelCompleted` does two jobs: it marks a decided level and it locks taps. The tap handler only proceeds when it is false and then sets it to true. The end of the clear animation runs `itemClickedPartTwo`, then `None_Match_Condition`, and only after those sets the flag back to false. Both ways of leaving the pause prompt, Escape and `Button_Resume`, set it to false unconditionally. `SetSubmitScore_On` does not touch it. The win check (score at or above `target_score` with `target_clicks_number` at exactly 0) sits only inside the branch that scores a clear. The other branch just clears `list_ToDestroy`.

Several failures follow from that. Pausing here does not freeze time, so a clear animation keeps running behind the prompt. When it ends it releases the lock, and taps under the prompt get through. If I resume before it ends, the unconditional false lets a new tap start while the old clear is still animating. Releasing the lock after `None_Match_Condition` undoes any lock that the regeneration or the end of the level has just taken. Since the win check only runs on a scoring branch, a final click on a lone tile can never complete the level.

I don't want to copy the pause-save approach the timed modes will use, which stores the old lock and puts it back on resume. That works there because `Time.timeScale = 0` freezes the animation. Here the animation runs on and clears the lock itself, so a saved value would be stale. On resume I'll instead set the lock to `list_ToDestroy.Count > 0`, on the assumption that the list stays populated while a clear is animating. I need to confirm that against where the list is cleared. The tap handler will also refuse input while `object_PausePromptSprite` is active, which covers an animation that finishes while the game is paused. At the end of the animation I'll release the lock first and then apply the move and check the board, so that a regeneration or the level-end prompt can take it back. `SetSubmitScore_On` will set the lock so the board behind the submit panel ignores taps.

The win check moves out of the scoring branch so it runs on either path after the click is counted. I'll keep its guards against the failed and completion prompts so an already decided level does not fire twice. It still runs before the loss check, so a last click that reaches the target counts as a win. The other game modes need the same treatment. The timed ones also need `Time.timeScale` restored before loading the menu.

Tests should cover these cases. Pause mid-clear and resume: no tap is accepted until the animation ends. With the prompt open after the animation has finished, taps do nothing. A last click on a lone tile with the target met shows the completion prompt exactly once. A dead board that triggers regeneration stays locked until the regeneration ends. With the submit board open, taps are ignored.